The OPC UA code repeats the same literal values in many places: numeric encoding ids for services and extension objects (for example 324, 327, 321, 649), the None and Basic256Sha256 security policy URIs, the RSA-SHA256 signature algorithm URI, and the 32-byte nonce size. The writer and reader for one structure each carry their own copy, as do the client, server, channel and connection. A typo in one copy would break interoperability without any compiler error. I want each value defined once, by name, and used everywhere, with the bytes on the wire unchanged.

Today the encoding helpers write string and numeric literals inline. The endpoint description writer spells out the None policy URI four times: once as the fallback for a null policyUri and once in each token policy block. The OpenSecureChannel request and response, the CreateSession response path and ActivateSession each write the xmldsig-more rsa-sha256 URI as a literal. ActivateSession's ReadBody checks `TypeId.Numeric == 324u` and `== 327u`. Its WriteBody builds extension objects with 327u, 321u and 324u. The HistoryRead details check against 649u when reading and write 649u when encoding. The OpenSecureChannel response falls back to `new byte[32]` when there is no server nonce.

The problem is that the reader and writer of one structure only agree because two literals happen to be equal. ActivateSession is the clearest case: WriteBody sends 327 for a certificate token, and ReadBody must test for that same 327, or a client's own request gets misparsed by the server. The connection dispatch, the client's TypeId calls and the channel's None check carry more copies of the same numbers and URIs. The comment in ActivateSession that says it "uses type id 327, the same id that ReadBody decodes" is really a note to keep two literals in sync by hand.

I'll use one holder of named constants, UaSv, for the service and encoding ids, the None policy URI and the RSA-SHA256 algorithm URI. The remaining algorithm-specific values go with the security code: the Basic256Sha256 URI and the nonce length in UaSecurity. These have to be `const`, not `static readonly`, because the connection dispatch uses them as `case` labels and in an `is ... or ...` pattern, and both require compile-time constants. The code also suggests an enum, but `TypeId.Numeric` is compared as a plain unsigned number, so an enum would add casts at every comparison and switch. I'll type the id constants as `uint` so that comparisons such as `Numeric == UaSv.UserNameTokenEnc` read the same as the current `324u` forms.

Edge cases. Every value must be byte-for-byte the current one. The wire format must not move, including the string contents, where a changed scheme or fragment would quietly break matching against other stacks. `NonceLength` must be 32, since the OpenSecureChannel comment promises "32 zero bytes" and the client fills 32-byte nonces. Where a case label carried an inline comment naming the request, I'll check that the constant's name matches the id's real meaning in the OPC UA spec and not just copy the comment. The 452 entry in the dispatch is one to look at closely. The null-for-absent-signature behaviour stays the same, with only the URI source changing.

Beyond this file, UaConnection's sessionless check and dispatch switch and its CloseSecureChannel response id need the new constants. UaClient needs them for the nonce sizes, the Basic256Sha256 endpoint match, the OpenSecureChannel, GetEndpoints and CreateSession type ids, and the policy passed to Send. UaChannel needs the None comparison and UaServer needs SecurityPolicyUri. Other files probably hold more copies of these literals, and I'll search the project for the URIs and the bare ids so none are missed.

Tests should fix the encoded output. An endpoint description with a null policyUri should still produce the None URI in all its policy blocks. ActivateSession written with a certificate, an anonymous user or a user name should read back to the matching token kind and fields. A HistoryRead request with raw details should round-trip with DetailsRaw true. An OpenSecureChannel response with no nonce should encode exactly 32 zero bytes. Comparing against captured byte arrays from before the change would catch any drift in a constant's value.